The query setup passes two per-connection OData options, aggregate application and search application, through methods with one-letter names. Nobody can tell what they configure without tracing them. They should have names that say what they do. Behaviour must not change.

Right now the query builder `ddq` gets two booleans from `ODataDefaults.K` and `ODataDefaults.G`, keyed on `Connection` and `ServiceUrl`. It hands them to `ddq.m` and `ddq.B`. Inside the query class, `m` stores its value in `dfb` and `B` stores its value in `dfc`. Nothing at the call site or in the setters hints that one flag is for aggregation and the other is for search. The nearby calls read plainly, such as `SetLambdaOperator`, `SetColumns` and `SetODataVersion`, so these two stand out.

I am renaming them to `SetApplyAggregate` and `SetApplySearch`, in the same style as the other setters. On the defaults side, `K` becomes `AppliesAggregate` and `G` becomes `AppliesSearch`. I am not renaming the backing fields `dfb` and `dfc` here, so the edit stays small. Any other callers of `m`, `B`, `K` or `G` across the project still need a look and must be updated, or the build will fail. A test should check that the aggregate flag still reaches `dfb` and the search flag still reaches `dfc`, and that neither is swapped with the other.